On the single-SQLite-file setup, the host does not come up fully working. The CollectiveOps schema should exist on SQLite just as it does on Postgres. The workflow effect executor needs to find entity status adapters by key, but nothing registers the registry it looks them up in. The media asset store also needs to be wired into the host. Both database modes should start with these pieces ready to use.

Today the host calls AddCollectiveOpsPostgres with separateDbContext set to the inverse of useSqlite, and passes the SQLite column-type options only on SQLite. My reading is that the flag probably also decides whether the module migrates its own schema. If so, SQLite runs skip the CollectiveOps migrations, and their tables are probably never created in the shared file. I want the migrations to run on either provider, so I'll pass autoMigrate: true and leave sqliteCopsOptions as it is. I still need to confirm the extension's signature accepts that parameter in that position. The comment has to change with it so it no longer describes the old inverse rule.

The workflow effect executor resolves IEntityStatusAdapterRegistry, and no registration for it exists here, so resolution fails when an effect runs. I'll register EntityStatusAdapterRegistry as scoped with TryAdd, next to the inbox scheme registrations. TryAdd keeps any earlier registration from a module in place. Scoped matches how the executor is probably resolved, but I should check that the adapters it enumerates aren't registered with a narrower lifetime.

For media, I'm bringing in the Postgres infrastructure namespaces so the host can call AddMediaPostgres. On SQLite it has to share the host database through configureDb, because the shared mode throws without it. The media table is created at startup when it is missing. Tests should pin down three things: the CollectiveOps tables exist after a SQLite startup, the registry resolves from a scope, and the media table gets created.